In the hospital picker (SelectHospital), the local variable that holds the ItemSelectionView is called LocView. The name reads as if it were about locations, and it uses an uppercase style that doesn't match local naming, so anyone reading the dialog code is misled about what it holds. Give it a name that says it is the hospital selection view. Behaviour stays exactly the same.

SelectHospital inflates AlertFragment_2List and finds the ItemSelectionView by the id aletFragment2List_View1. It fills the view with checkbox items for the hospitals, pre-selecting Synch.SelectedHospital's hospitalCode or an empty string, and sets the title "Select Hospital". It then wires the cancel and choose buttons on a non-cancelable AlertDialog. All of this goes through a local named LocView, which is probably left over from a location picker built on the same layout. The name suggests locations and breaks camelCase for locals. I'm renaming it to selectionView, which says what the object is without tying it to hospitals, in case the block is reused again.

This is a pure rename inside one method, so every use has to change: the adapter setup, the title, both Click handlers, and the GetSelectedItem call inside the choose lambda. Missing one would break the build rather than change behaviour, so a successful compile is the main check. I'm leaving the misspelled resource id "alet" alone, because changing it would touch the layout. No new test is needed. At most, a manual check that the dialog still opens, cancels, and warns "Please select a hospital." when nothing is selected.